The PVE test for job 11 stops once the dungeon battle starts. It checks the level list, the enter request and the battle setup, and then quits the battle. Nothing covers what happens when the player wins a PVE dungeon. The result should be reported to the server with the level it belongs to, the battle should pause, and the settlement screen should open when the server answers. Without a test, a broken victory flow in PVE would go unnoticed.

Today the PVETests case enters level 1001 through the server's enter answer. It checks that the battle is PVE with the chosen cards and that the loading mist scene is gone, then calls _AWCGGStageBattle.instance.QuitBattle() and waits to return to WCGGStageMain. I want the test to cover the win path before that teardown. I call Victory(1, battle._logicTimeMS) as if the player's group won. Then I read the last sent message with MatchTests.lastSent as the PVE commit request, OBLANOR_009_003_ReqCommitPVEBattle. Its level id should be 1001 and its result should be (int)EWCGTeamState.WIN. I assume group 1 is the player's side, and that PVE sends this request rather than whatever the match commit is; the assertions on the message type will show whether that holds. The battle should also be paused while it waits for the server.

Next I feed GameStart.receive a ZALSALIO_010_036_OnBattleResult and wait up to 100 iterations for WCGGGUIAddSceneBattleSettlement to report isEntered. The settlement scene has to be quit before QuitBattle. Otherwise the UI would outlive the battle and could leak into the next test in the shared ALMonoTaskMgr collection. The class summary should also mention that the win is committed and settled. No production code is meant to change here. If an assertion fails, that probably points to a real gap in the PVE victory flow, and I'd look into it separately.